Upgrade test plans lose data when they are saved. A pair's name is never stored: after renaming a pair and reloading the plan, the name is gone. Separately, a DATA pair's run is stored twice. The data compare writes its run while it is still in progress, and the run's later save writes a second row. That leaves one row stuck at "running" next to the finished one. Pairs should keep their names, and each DATA run should end up as exactly one stored row carrying its final status, so run history and totals can be trusted.

Today `SaveRunData` calls `DBHelper.SaveTestCaseRuns` for every run in `RunModelCollection` without checking anything. A DATA pair's compare has already inserted its run through `INSERT_UPGRADE_TC_RUN` with a running status, and that insert probably gives the model a positive `Id`. So the save inserts a second row, and the first one never leaves the running status. The name problem is separate. The insert and update commands for upgrade test cases never set `V_NAME`, and the reader never maps the `NAME` column, so a name cannot survive a round trip.

One fix would be to stop the data compare from storing its run early. I don't want that: the compare probably needs a stored run row to hang its results on. A delete-and-reinsert at save time would churn ids, and anything keyed on the run id would be left behind. The simpler choice is to branch on `run.Id > 0` in `SaveRunData`. A run that already has an id goes through `UpdateTestCaseRuns`, which writes its final status onto the existing row. A fresh run with an id of 0 still goes through `SaveTestCaseRuns` as before. For names, I pass `model.Name` as `V_NAME` in both the insert and update paths and read `NAME` back into the model. I still need to check that the insert and update procedures accept `V_NAME` and that the get procedure returns `NAME`.

The `Id > 0` check is what sets the two cases apart. It relies on the data compare actually writing the new id back to the model, and I should confirm that it does. Non-DATA runs should keep their current insert path, since they have no id at save time.

The test runs against a Postgres scratch database. It inserts a pair with one name, renames it through `UPDATE_UPGRADE_TC`, and reads the new name back. Then it inserts a DATA run with a running status, updates that same run to pass, and asserts two things. First, `GET_UPGRADE_TC_RUNS` returns a row with the original run id; `Single` probably also checks that it is the only row. Second, the `upgrade.runhistory` row for that pair and run holds the pass status.